A player who is partway through a tutorial, such as Basic training or "Build your boat", has no way to start it over from the in-game menu. Today the only option is to leave the game and pick the tutorial again from Learn to play. The in-game menu should offer a "Restart tutorial" entry while a tutorial is running. Choosing it should put the tutorial back at its first step, on a fresh setup, without leaving the game. The learning-job tests should cover this restart for both shipped tutorials.

Today both tutorial tests open Learn to play, go into Basics, and click a card. They then wait for a set number of completed steps. Basic training waits for one step done and checks that the log reads "Tutorial: 1 steps done, now on: Press <<W>> to move forwards.", and "Build your boat" waits for two. Both then close the game. Nothing in them, and probably nothing in the game, lets the player start a running tutorial over.

I plan to add a "Restart tutorial" entry to the in-game menu, which the GameMenuDesired event opens. A restart probably has to rebuild the tutorial's setup as well as its step counter: Basic training spawns its fort, and "Build your boat" builds its boat in code on its own empty vehicle. Resetting only the counter would leave a half-played world behind. The menu code and the tutorial runner still need a look to see where a restart can go back through the same entry path the card uses. I also have to make sure the entry appears only while a tutorial runs.

The tests should show that the restart really resets state. For "Build your boat", the script reaches a count of 2, restarts, lets 5 frames pass, and then expects the count to read 1 again. If the counter were not reset, that check could not hold. For Basic training, the script reaches a count of 1, restarts, and must reach a count of 1 again, with the same "Press <<W>>" line still asserted. I rename both tests to say they restart, and I widen the class summary to mention the restart from the in-game menu.